Running a file sync from the main window's "Datei" menu only carries over what changed since the last server sync, so patients edited before that server sync never reach the other database. I need a regression test that drives the real menu item end to end. Other test classes cannot reach the main-window helpers today, and the helper that answers dialogs only handles a save dialog, while the file sync asks for a file to open.

The helpers for driving the main window (showMainWindow, menuItem, answering and answer) are all private static in this test class. The sync tests need to open the main window, click "Dateisynchronisation" and answer its file dialog. The import tests need answering to dismiss the message boxes an import raises. Copying the helpers into each class would leave several copies to keep in step. Making them internal lets the whole test assembly share one copy without making them part of any public surface. While a timer runs, answer finds a dialog with a file-name box, fills it in, and then calls Single on the button whose text is "Save". A dialog that picks a file to open probably labels that button "Open", so Single finds nothing and throws, and the job never completes.

I will widen that predicate to accept either "Save" or "Open". Matching the label is the same approach the helper already uses, so this is the smallest change. A dialog with both buttons would make Single throw, but a file dialog should not have both. The test for the sync fix should sit a server sync time after the patient's last change, leave no file sync recorded, run the file sync through the menu, and then check two things: the recorded file-sync time is no earlier than the start of the test, and the patient exists in the target database.